The research follow-up code in the Darm business logic is harder to read than it should be. The method that returns the source of the death date keeps that source in a variable named for a date. The build method creates a patient info service that nothing uses. Names should say what the values are, and dead objects should go, so readers are not misled.

GetQuelleSterbedatum takes the follow-up rows of a case. It looks for the last one that has a follow-up date and a Verstorben value in ConstantsDarm.VerstorbenValueList. From that row it returns QuelleFollowUp, the source. The local holding that value is called datum, so anyone reading or debugging it expects a date and finds a source string. I'm renaming it to quelle. The logic stays exactly the same, including the redundant null check inside the if, which I'm not touching in this pass. In the method that clears and rebuilds ResearchFollowUp, a PatientInfoService is created and, as far as I can tell, never used. I'm dropping it. I should still check that its constructor has no side effects the rest of the method depends on.

This fits a wider cleanup of misleading names and magic numbers in the Darm code. It covers the IsResearchStarted and IsKMTestWerteExportAvailable backing fields, variables like nofaal, the age limits and the censored marker. Behaviour must not change. A test should pin down that GetQuelleSterbedatum still returns the QuelleFollowUp of the last qualifying row, and an empty string when there are no rows or no qualifying row.